In the tools-status card of the main window, the field that holds the image-unpacking status label is named as if it reported a "decoder". The row is labelled 镜像解包 (image unpacking) and reflects whether the ISO / GOD unpacking module exists. The name should match what the row shows, so the code is easier to follow and maintain. Behaviour and on-screen text must not change.

MainForm declares a Label field called decoderStatus. It is assigned in the tools card next to the "镜像解包" row. In the refresh logic its Text is set from File.Exists(options.Extractor): it shows "ISO / GOD 解包模块已就绪" when the extractor file exists and "缺少镜像解包模块" when it does not. Nothing about that is decoding. The label describes the unpacking module, while its siblings compilerStatus and windowsStatus are named for what they report. The mismatch is purely a naming problem.

I'm renaming the field to unpackerStatus, which matches the row label and the user-facing text. I'm not using extractorStatus, even though it would mirror options.Extractor, because the row and messages speak of unpacking. The field is private, so the only places to update are the declaration, the AddRow assignment and the Text assignment in the check routine. I still need a quick search of this file for any other reference, such as one in a reset or disable path, so the build doesn't break. No text, condition or layout changes, so existing behaviour holds. Nothing new needs a test. A successful build, plus a manual look that the row still switches between its two messages, is enough.